The file list's key handling is being taken back to its earlier behaviour, probably together with the processor's run-state tracking. The form test still expects Delete to remove the selected file and a typed D to be ignored. It needs to check only the behaviour that stays.

Today the form test reorders the list with '-' and then checks deletion. It selects index 1 and sends a KeyPress of 'D'. It then selects index 0 and sends a KeyDown of Keys.Delete through lstFiles_KeyDown. It asserts the list is "c.avi", "a.avi" and reinserts "b.avi" at the front so the later steps start from a known state. With the Delete-key handling going away, this block would pin behaviour the form no longer has. The reflective Call helper would also probably fail if the handler is gone. Rewriting the block to assert that Delete does nothing would just pin an accident, so I drop it.

After the reinsertion the list was "b.avi", "c.avi", "a.avi", which is exactly what the earlier '-' assertion leaves. So the removeToolStripMenuItem_Click step still starts from the same state and still expects "b.avi", "a.avi". The processor tests that set isRunning, and the one for a tool that cannot start, are probably going for the same reason.